A one-time watcher on a Prop that subscribes itself again while it is being called is silently dropped, so it never sees the next change. Re-watching from inside the callback should register it for the following change. Chaining one-shot reactions depends on this.

Right now, when the value changes, the setter calls dChangedOneTime(_val) and only afterwards sets dChangedOneTime to null. A watcher that calls WatchOneTime from inside its own callback adds itself to the delegate while it is still being invoked, and the null right after wipes that new subscription out. The comment there even describes this drop as intended, but it makes re-arming a one-shot impossible. I could try to diff the delegate before and after the call, but that is fiddly. Simpler: copy the delegate to a local, clear the field, then invoke the copy. Anything added during the call lands in a fresh field and waits for the next change, and the comment should be updated to say so.

The test should pin this down. A watcher re-arms itself only while it has been called fewer than twice. After setting 5, 6 and 7 it should have seen exactly 5 and 6. That shows re-arming works, that the re-added watcher does not fire again during the same change, and that it stops once it no longer re-arms.